The line-geometry classes store their section title in a field named `cqk`. The name says nothing about what it holds, and the writers of the export commands reference it in several places. Readers of the export code have to trace the constructor to learn that it is the title. The field should have a name that states what it is, with the exported output unchanged.

The `LorvilorGeometryLine` constructor copies the `name` argument into both `Name` and the internal field `cqk`. Every writer then uses that field as the section's title. The `ggSet` lines emit it as `Title = "..."`, and the `ASSIGN ATTRIBUTE _USER_1` lines here put it after the group string and after `_mattype` and `_catalog`. The field is only unclear in name. I rename it to `_title` to match the underscore style of `_props`, `_mattype` and `_catalog`. I leave it as a distinct field rather than folding it into `Name`, because a subclass or caller might later set one and not the other.

Since the field is `internal`, every reference across the assembly has to change together. That includes subclasses overriding `write` and any constructors that assign it, so I'll search for all uses of `cqk`. A test should confirm the emitted text for a known name and groupID is identical before and after.